The "repeat all records" statistic hangs and never finishes when it resumes from a saved Repeat.dat whose saved position lies in a year with no stored draws. It should pass over such years and keep comparing. When every pair of draws has been compared, it should report "計算完成!" and save its final position. Under Mono the repeat dialog also has to appear while the check runs, as it already does on .NET. Without this, users on sparse data or on Mono cannot finish the statistic.

In frmRepeat the year-by-year loop increments year1 only inside the branch that processes a year's draws. When a year holds no stored draws, that branch is skipped and year1 never changes. The loop then reloads the same empty year forever, which is exactly the hang seen on resume. The fix is to move the year1 increment out of that If block so it runs on every pass of the 逐年比較 loop. I could add a special case that skips empty years before the loop or inside the load. Moving the increment is simpler, though, and covers every empty year, not only the resumed one.

There is a second problem. Under Mono, Load runs before the window is mapped, and the nested Me.Show() inside Load does nothing, so the dialog is not visible while the check runs. Calling Me.Hide() before Me.Show() makes Show actually map the form, as a nested Show does on .NET.

For the test, I build a Repeat.dat that resumes from year 2019 draw 30 against 2020 draw 28, with a pair count of n*(n-1)/2 − 1, where n comes from totalNumberOfDraws("1_36"). Since 2019 holds no draws, the run must step over it. The test runs the statistic on an STA thread under a 60-second timeout, so a regression shows up as a failure instead of a stuck test run. It asserts that rtbStatistic starts with "計算完成!" and that the rewritten Repeat.dat holds 2020 and 30 in its second and third lines. I probably still need to check how those saved fields are written on completion.